The e-signature utility has to find the page of a tax return that holds a given form, such as Form 8879, by matching lines of text. It then has to place signature fields where the signers sign. Our PDF library can read a page's media box and dictionary, but it cannot tell what text a page shows or where. So the utility has nothing to match against. I need a way to get the text a page shows, piece by piece in content order, each with its starting position in pixels from the page's top-left corner at a resolution I choose.

Today a page exposes its dictionary and its MediaBox, which it resolves through GetInheritablePageObject, but nothing reads its content stream. The matching logic only needs to know which strings a page draws and roughly where. So I am adding an extraction method on the page that walks the content and emits one entry per text-showing operator: Tj, TJ, ' and ". Each entry goes into a small PdfWord holding the text and an X and Y.

To read the content I resolve the page's Contents entry. It may be a single stream or an array of indirect streams, so I collect both forms and skip anything that does not resolve to a PDFStream. Each stream is decoded through CreateWritableStreamInstance and copied into one MemoryStream, with a newline between streams so that tokens at a boundary do not run together. I read the result with encoding 28591 so every byte maps to one char. I feed it to PdfPageParser, whose LoadNextCommand probably returns the operands followed by the operator name as the last item. I expect numbers as doubles and string or array operands as their raw text, so that still needs a look.

For positions I track only what locates a line start: BT resets to the origin, and Tm takes its e and f values. Td adds its offsets, and TD does the same and also sets the leading to minus its y offset. TL sets the leading, and T* moves down by it. The ' and " operators move to the next line before showing. For " the string is the second-to-last item, because the spacing operands come first. I deliberately do not apply the text matrix's scaling, font sizes or glyph widths. A full text engine is far more than form matching needs, and the doc comment says plainly that scaling is not applied. The output converts from points to pixels with Dpi/72 and flips Y against the MediaBox height, using 792 when there is no MediaBox.

To turn an operand into text, I scan for each '(' and find the closing ')' that is not preceded by a backslash. I hand the inside to PDFString.LoadObjectFromStream so that escapes like \( and octal codes are handled by the existing string code. Then I concatenate the parts. This makes a TJ array read as one string and drops the kerning numbers between its pieces.

Alongside this, the utility needs an AcroForm helper to add signature widgets and a PdfRectangle constructor from RectangleF. The utility itself uses the words to match form pages.

The test should build a tiny one-page PDF and extract at 144 dpi. It should check that an escaped "\(2025\)" comes out with literal parentheses, that a TJ array such as "[(Part) -250 ( II)]" reads as "Part II", that an octal \040 becomes a space, and that ' steps down by the TL leading. With 72 700 Td on a 792-high page, the first word must sit at X 144 and Y 184. After 0 -20 Td it must sit at 224, and after the ' with leading 14 at 252.